The battle screen job tests cover commanding a single party member and check that fight keeps his order. They do not cover the "repeat last turn's orders" job. When a turn advances, the orders decided this turn should come back as next turn's input: the commanded member's command and order, and the other members' commands by tactics. Nothing checks this today, so a regression in carrying orders over between turns would go unnoticed.

The existing top-menu test opens BattleTopMenu_V2 and commands member 3. It then asserts that after fight, IsDecideCommand is true, member 3's decided command is Guard, and member 0's decided command is Strategy. It stops there. The job description for repeating last turn's orders says GoNextTurn makes the decided orders into the next turn's input. The natural place to check that is the end of this same test, since its state already holds a known set of decisions. I rename the test so its name says it also checks the repeat.

Calling GoNextTurn probably reaches the monster AI, so dq_battle.monsterAI needs an action table first. I build a CMonsterParam the way the battle does, with Init and then Load from an empty BytePtr, and load the AI from it. I then call GoNextTurn and let one frame pass. After that I read GetValidPlayerMovesInputing(3). It should be set, with command Guard and operation MeireiSasero. Member 0's input command should still be Strategy.

Loading the AI changes a static, and that would leak into later tests. TearDown therefore resets dq_battle.monsterAI to a fresh CMonsterAI. Whether an empty BytePtr is enough input for these Load calls still needs checking when the test runs. I assert the operation as well as the command, because the order is what distinguishes a commanded member from one fighting by tactics.